The batch-plot dialog and the toolbar window open as free-floating windows that are not tied to the AutoCAD main window. When AutoCAD is raised, they can fall behind it and get lost. They should stay modeless, but they should belong to AutoCAD and stay above it.

Right now ShowAcadPrintIn calls PrintInForm.Show(), and the toolbar branch calls toolBar.Show(). Both are plain WinForms Show calls with no owner window. Windows treats each form as a separate top-level window, so clicking into the drawing or switching back to AutoCAD can put the AutoCAD frame over them. I could pass an owner to Show myself by wrapping AutoCAD's main window handle. But Application.ShowModelessDialog already shows a form modeless with the AutoCAD window as owner, and it fits in with AutoCAD's own dialog handling. So I am using it in both places, and both windows still stay modeless.

One edge case: calling Show on a form that is already visible does nothing. ShowModelessDialog on an already-visible form may throw instead. The toolbar code sits in an else branch, and I still need to check what condition that branch covers. The PrintInForm path has no guard that I know of, so a second AcadPrintIn call needs checking too.

A manual test should confirm three things. Both windows stay in front when AutoCAD is focused. They still allow drawing input. Running the command twice works without trouble.